The directory filter helpers still speak an older vocabulary. The operator-to-SQL mapping and the filter-operator validation compare incoming integers against FilterTypes and PTObjectDefs constants. Callers, and the rest of the server as it moves over, use the published PT_FILTEROPS and PT_PROPERTY_TYPES enumerations. Even the validation's own error messages already name PT_PROPERTY_TYPES.PT_PROPTYPE_STRING. These helpers should use the same published constants, so that an operator or property type a client sends is recognised under the name it is documented by, and reading the code no longer means translating between two naming schemes.

Two static helpers in this part of the directory code are involved. The first switches on lFilterOp and returns the SQL operator text. Both equality operators give "=", NE gives "<>", the four comparisons give their symbols, CONTAINS and DOESNOTCONTAIN give "LIKE" and "NOT LIKE", and the empty and not-empty operators give "IS NULL" and "IS NOT NULL". The second, ValidateQueryFilterOp, asserts that the value type is one of string, date, float or int. It then throws a PTException with PT_E_CAT_INVALID_FILTER when an operator does not fit the type: CONTAINS, DOESNOTCONTAIN and EQ_NOCASE require a string, and the ordering operators reject strings. All of this is keyed on FilterTypes and PTObjectDefs.

The problem is naming drift. Neighbouring code is moving to the published enumerations. The document-type filter now sets PT_FILTEROPS.PT_FILTEROP_EQ, and the ACL code uses PT_CLASSIDS and PT_ACCESS_LEVELS. These helpers are where those filter values end up, so they should be keyed on the same names. The validation messages already cite PT_PROPERTY_TYPES.PT_PROPTYPE_STRING while the checks test PTObjectDefs.PROPTYPE_STRING. That mismatch shows which vocabulary is meant to be authoritative.

The published names are not always one-for-one with the old ones. EMPTY and NOTEMPTY become PT_FILTEROP_ISEMPTY and PT_FILTEROP_ISNOTEMPTY. For property types, DATETIME becomes PT_PROPTYPE_DATE, FLOAT becomes PT_PROPTYPE_DOUBLE, and INT becomes PT_PROPTYPE_LONG. I still need to confirm that each pair carries the same integer value; I'm probably right but can't assume it. Every comparison here casts to int and compares against a raw integer, so a shifted value would quietly send an operator to the wrong branch or the default. One option is to keep the old enums and add aliases, but that keeps two sources of truth. Referencing the published enums directly is simpler, and it matches what the other files are doing.

The itisempty expression has to be rewritten with the new names in the same way as the assert. Otherwise the assert and the later checks would disagree about which four types are recognised. The case for PT_FILTEROP_RESERVED_NUM_FILTEROPS still refers to FilterTypes, and I'm not touching it in this pass. That means FilterTypes has to keep compiling for now. The comment above it notes that GetOperatorString has no mapping for that value, which deserves its own look rather than being folded into a rename. Other callers that still pass FilterTypes or PTObjectDefs values into these helpers will need a search across the project. Casting to int hides type mismatches from the compiler.

For edge cases, I'll make sure no case label collides once renamed. A duplicate value between two published constants would stop the switch from compiling, which is at least loud. The EQ_NOCASE and EQ labels stay stacked to share "=". The fallthrough group of EQ, NE, ISEMPTY and ISNOTEMPTY keeps its meaning of valid for any recognised type.

A test should pin down each PT_FILTEROPS value's SQL string, especially ISEMPTY to "IS NULL" and ISNOTEMPTY to "IS NOT NULL". It should check that validation accepts CONTAINS with PT_PROPTYPE_STRING and throws PT_E_CAT_INVALID_FILTER with PT_PROPTYPE_LONG. It should also check that LT, GT, LTE and GTE throw for strings and pass for DATE, DOUBLE and LONG. Finally, it should check that EQ_NOCASE rejects non-strings.